The battle tests miss two things. The test that has alice open a finished battle's result checks only that the "Your battle with bob is over. See who won!" notice appeared at some point. It never checks that the notice is gone from Home once she has looked at the result, so a notice that stays up would still pass. The challenge test also blocks on a task's result instead of awaiting it. The tests should cover the notice going away and should await properly.

In the result test, alice goes to Home, takes a screen, presses the LatestChallenge ResultButton and waits 12. The assertion only looks for the "battle is over" text somewhere in the whole output. It passes whether or not the notice is cleared after she views the result. I want one more "screen" at the end of her commands. Then I can check that the last Home screen, taken through the existing LastScreen helper, no longer contains "Your battle with bob is over." The earlier Contains check stays, so the test still proves the notice was shown before it proves it went away. I match only the prefix of the text so that any form of the notice counts, whatever the wording after it. The risk is that wait 12 is not long enough for Home to redraw after she comes back. I expect it to be enough, but I still need to confirm that.

In ChallengeReachesAnOpenHomeThroughServerMessagesAndPolling, the code reads onHome.Result synchronously. That blocks the test thread. Making the test an async Task and awaiting onHome is the idiomatic choice for xUnit, and it avoids the deadlock and exception-wrapping problems that .Result brings. Other files change with this, for example ChallengeListTests now resets the entry point singleton between tests, but nothing else in this file has to change.